The seat-mapping network test starts a fresh peer, and so a fresh scene, for every own site. Each restart depends on a reflective sweep that nulls every static "self" field and delegate in the game assembly. That sweep is brittle and slow. It also hides whether the client handles the real case, where one logged-in session receives a second desk with a different own site. I want one session that logs in and enters the room once, then takes desks for all four own sites. For each one it should check the mapping, nicks, seat index stored on each player, and uid lookup.

Today the `NetPeer` constructor walks every type in the `GameStart` assembly. It sets each static field that is named "self" or is a delegate, and is neither literal nor readonly, to null. It then resets `Desk` and `Room.RoomList`, starts the listener, calls `Engine.Reset()` and `GameStart.Load()`, and accepts the client. The single helper `EnterDesk` sends the login reply, room list and room result, then a desk. `SeatIndexIsTheSiteSeenFromTheOwnSite` builds a new peer inside its loop, so every own site pays for a full wipe and a scene reload.

The reflective wipe exists only because each iteration starts over. It is fragile. It nulls anything that happens to match by name or type, whether or not a scene owns it, and it skips generic types silently. Starting over also means the test never checks that the desk mapping is rebuilt when a desk message arrives in a session that already holds one. That case is the one that matters in play.

So I drop the sweep and replace `Engine.Reset(); GameStart.Load();` with `Scene.Load()`. I expect that to be the shared scene loader, but I still need to check what it resets. If it leaves singletons dirty between tests, that is where the fix belongs, not in a blanket reflective clear inside this helper. The constructor keeps resetting `Desk.Players`, `Desk.MySiteId`, `Desk.DeskType` and the room list, because those are plain statics the peer itself relies on. Its summary comment has to say only what it now does.

I split `EnterDesk` in two. One method sends the three room-entry messages once per session. The other builds and sends the desk message for a given own site and desk type. The desk payload stays as it is: uid `1001 + (site - mySite + 4) % 4`, nick `"p" + site`, a gold value by site and state byte 10. I also add the `System.Linq` import alongside the other usings.

The test then opens one peer, enters the room, and sends four desks in a row with own sites 0 through 3. The edge case is reuse. After the first desk, `Desk.Players` already holds populated players, so stale nicks or indexes from the earlier desk could survive into the next one. Checking every site after every desk catches that. Because uids follow seat index, `GetPlayerByID(1001 + idx)` has to return the same object as `Desk.Players[idx]` each time, even though the uid-to-site assignment changes from desk to desk.

The test should pin down that `GetMySiteID` equals the own site and that `GetPlayerIndexBySiteId` matches the expected rotation table. It should also pin down that the player at each index has nick `"p" + site` and that its `PlayerIndex` equals that index. I compare nick and index together as one tuple, so a failure shows both values at once. The `PlayerIndex` check is new. It guards against the list being reordered while each player's own stored index is left stale, which a nick-only assertion would miss.